Starting the program for the TLaD episode breaks on systems where file paths are case-sensitive. The TLaD folder is spelled "\TLaD" in some places and "\TLAD" in others, so the content.dat check and the images.txt read can miss the real folder. Also, when an episode's content.dat is missing, the error box shows and the forms close, but loading keeps going and can leave a fresh, empty editor open. Startup should find the TLaD files reliably and stop cleanly after reporting a missing content.dat.

In Startingform's loading code, the TLaD branch checks File.Exists on TextGamedirectory plus "\TLAD\content.dat". It then reads content.dat through TextBox5 and reads images.txt from "\TLAD\common\data\images.txt". A comment says the two spellings are the same file because Windows ignores case. That only holds on Windows. Where paths are case-sensitive, "\TLAD" and the "\TLaD" used elsewhere point at different places. The existence check can fail, or the images read can throw, even though the folder is there. So I'll use "\TLaD" in both TLaD paths to match TextBox5 and the "не найден \TLaD\content.dat" message, and I'll rewrite the comment.

The second problem is in the failure branches for TBoGT and TLaD. After the MessageBox, they call Me.Close() and Form1.Close() but do not return, so the loading routine runs on. Touching Form1 after it is closed probably brings up a new default instance, which is the empty editor the user sees. I'll add Exit Sub right after Form1.Close() in both branches, with a short comment in the TBoGT branch explaining why.

Tests should check that a saved game folder with either episode opens Form1 with CheckedListBox1, ListBox3, ListBox4 and ListBoxepisodes2 filled from the right files, using the "TLaD" folder name. They should also check that removing an episode's content.dat gives exactly the expected message and leaves Form1 hidden. The EFLC.exe check and the folder-browser first-start path deserve similar rows so the stop behaviour is pinned down consistently.